Under Mono, pasting into a rich-text box can recolour the wrong range or leave part of the pasted text uncoloured. The reason is that the caret after Paste is one position short of the end of the inserted text. Pasted text, whether it comes from Ctrl+V or the menu, should always take the surrounding colour in full. This matters most when the paste comes straight after a select-all and cut.

ResetPastedTextColor takes the caret from before the paste and treats rtb.SelectionStart after the paste as the end of the inserted range. That end is wrong under Mono, because the caret lands one character short of the end of the pasted text. As a result, the last pasted character keeps its clipboard colour, or the range is cut short altogether. A more robust anchor is the text that followed the selection, since that text does not change during the paste. I'll take its length before the paste, as TextLength minus selectStart minus SelectionLength, and after the paste compute the end as TextLength minus that length. This works no matter where the caret ends up. I could adjust by one under Mono instead, but that would be platform guessing.

Every caller needs to capture this rest value alongside the start. That covers the menu paste handler and the two Ctrl+V paths that Post to Pasted, which means adding a pastRest field next to pastStart. The existing guard end <= selectStart still covers an empty paste. The helper should also leave the caret at the end of the pasted range. A test should do select-all, cut, paste, paste from the menu and expect "XYZXYZ", which pins down that the second paste goes in at the caret.